The fuel box spawner, like several other generators in the game, stores its random choices in fields called things like `temp` and `lastTemp`. Nothing in those names says they hold lane indices into `xpos`. That makes the anti-zigzag rule hard to read: it avoids jumping straight from the outermost lane on one side to the outermost lane on the other. It also makes the rule easy to break when someone edits the spawn or reposition logic. I want these variables to say what they mean, with spawning behaviour left exactly as it is today. This is a readability and maintainability fix only.

Today the fuelBox_generator class keeps two int fields, `temp` and `lastTemp`. In the initial spawn loop, the loop index `i` picks a lane. The rule is this: if `lastTemp` is 3 and `i` is 0, the box goes to `xpos[2]`; if `lastTemp` is 0 and `i` is 3, it goes to `xpos[1]`; otherwise it probably goes to the chosen lane. In every branch `lastTemp` is then set to `i`. The same three-way split appears in both the `current_fuelTanks == 0` path and the else path. In `FuelBox_Reposition`, `temp` gets `Random.Range(0, 4)`, so a value from 0 to 3. The same rule is applied to it when `fbox[0]` is moved to `pc.transform.position.z` plus `Random.Range(250, 575)`, and `lastTemp` records the choice.

The problem is only naming. `temp` suggests a throwaway scratch value, but it is really a lane index into `xpos`. `lastTemp` is state that lasts between calls and decides the next placement. Someone reading the reposition code has to work out from context that 0 and 3 are the outer lanes and that the rule stops a full-width jump. The same vague naming shows up elsewhere: `temp_value` and `a` in NewAIGenerator, `temp` in lerp_sidewards, and `temp` in EnvironmentGenerate. So I'm renaming across those files together, so the project uses one vocabulary: lane, car index, target lane, next prefab.

I'll rename `temp` to `lane` and `lastTemp` to `lastLane`. I'm not pulling the repeated branch logic into a helper, and I'm not merging the two nearly identical spawn blocks, even though the duplication invites it. Doing that would mix a behaviour-sensitive refactor into what should be a pure rename. The branches differ in small ways, such as the loop index versus a random value and the spawn distance. Keeping the rename separate means it can be checked by eye as having no effect. A later cleanup can remove the duplication once the names make the intent clear.

Every read and write must be renamed together. That includes the comparisons in both spawn blocks, all the assignments of `lastLane = i` and `lastLane = lane`, and the `xpos[lane]` index in the fallback branch of `FuelBox_Reposition`. A missed write would not always break the build. For example, a leftover local called `temp` could quietly shadow something or reintroduce old behaviour, so I'll grep for any remaining `temp` or `lastTemp` in this class. Both fields are private, with no access modifier on `int`. That makes it unlikely that other scripts or inspector serialization depend on them, but I'll still check for reflection or SendMessage-style access. `otherpickup`, `pc`, and the public fields stay as they are, so scene bindings are unaffected.

One small oddity remains, and I'll note it without changing it: `lastLane` starts at its default of 0 before the first spawn. With that start, the first box can never land on lane 3 through the `i == 3` path; it moves to `xpos[1]` instead. That is existing behaviour. The rename keeps it and does not endorse it.

For verification, a unit or play-mode test should fix the random seed and the sequence of lane picks. It should then assert that box positions are the same before and after the rename. In particular, a pick of 0 after 3 must place the box at `xpos[2]`, a pick of 3 after 0 must place it at `xpos[1]`, and any other pick must place it at `xpos[lane]`. The Z offset should stay inside `pc.transform.position.z` plus 250 to 575 when repositioning, and at plus 500 on the initial spawn.